In the phantom menu scripts, the small accessors that fetch the high, middle and low phantom from the cloned asset are named with opaque letters. Worse, the same letter means different things in different scripts: in one it reads the raw high item, in another the processed high stats. Anyone editing these menus has to scroll back to the declarations to know which slot a line touches. I want the accessors named after the slot they read, consistently across the menu scripts. What the menus display must not change.

Right now the method picks `cloneAsset` from the player's assets (falling back to `PlayerStatas.subAsset` in one branch), then declares three `System.Func<Phantom>` lambdas, `f_A`, `f_B` and `f_C`, that return `cloneAsset.high`, `cloneAsset.middle` and `cloneAsset.low`. Depending on `SystemData.FlagInMenu_SelectingPhantom` being "HighPhantom", "MiddlePhantom" or "LowPhantom", it bails out when the item's name is "None", and otherwise fills `rawLeftParams` with fight, dream and past, `rawRightParams` with patience, enlightenment and gravitation, and `rawSkillParam` with the skill, plus an "mp -" line in a size-15 tag when `spendMP` is not zero.

The trouble is only the names. `f_A` says nothing about which slot it reads, and in the sibling script `MenuAssetBControllScript` the letters shift: there `f_A` through `f_C` return the processed data and `f_D` through `f_F` the raw phantoms. So `f_A` means raw high here and processed high there. That is exactly the sort of mismatch that leads to copying a block between the two scripts and silently showing the wrong stats.

I am renaming the three lambdas to `high`, `middle` and `low`, matching the fields they return. In the B script the same raw accessors get the same names and the processed ones become `processHigh`, `processMiddle` and `processLow`, with its explanatory comment reworded so it no longer refers to letters. I considered dropping the lambdas and writing `cloneAsset.high` directly, or caching the phantom in a local. But the B script's comment stresses that the lambdas read `cloneAsset` at call time, and keeping the lambda form means not having to reason about whether any of that timing matters anywhere. A rename keeps the change purely textual and easy to review.

Edge cases stay where they were. The "None" early return is still checked per slot before any text is assigned, so an empty slot leaves the previous text in the fields, as it does now. The `spendMP == 0` test and both string formats are unchanged. One thing I still need to check is whether the class declares members named `high`, `middle` or `low`. A local with the same name would shadow them within this method, which compiles but could confuse readers. Access through `cloneAsset.high` is unaffected either way, since that is a member access on the asset.

Beyond this method and the B script, other menu scripts probably follow the same pattern with lettered lambdas. Those should get the same treatment so the naming is uniform. I will search the project for `System.Func<Phantom>` and `System.Func<ProcessData>` declarations to find them. Nothing outside these methods refers to the lambdas, since they are locals.

For testing, the point is that nothing observable changes. For each of the three selection values, with a populated slot, the left, right and skill texts should match what they were before. That should be checked once with `spendMP` at zero, expecting no mp line, and once with a nonzero cost, expecting the size-15 "mp -" suffix. A slot whose phantom is named "None" should still leave the text fields untouched. Running the same checks on the B script's raw columns confirms the rename there did not cross raw and processed accessors.